The value 1.003354838, the mass gap between carbon-13 and carbon-12 isotope peaks, is hard-coded as a local variable in at least four methods of the dimethyl quantification code and again in a utility class. In most places it is called `mass_proton`, which is wrong: the proton mass is about 1.00728. The misleading name invites someone to "fix" the number or reuse it for charge arithmetic, and the copies could drift apart. I want one correctly named, shared definition of this spacing used everywhere. Quantification results must stay exactly the same.

Today each profile-building method and each ratio-checking method in this file declares its own `mass_proton = 1.003354838`. It uses that value to place the expected isotope peaks M1 through M5 at Mass plus k times the spacing over nCharge. The two profile methods also use it in the backward scan that checks neighbouring peaks at spacings of one third, one half, two thirds, one and one quarter of the value. The utility class that builds isotope profiles does the same arithmetic with a local called `dM1`. The number is right, since it is the 13C−12C mass difference. The name in this file is the problem: it says proton, and a proton is roughly 1.00728 Da, which is a different quantity that a reader could easily mix up with this one when doing m/z work.

The plan is to delete every local copy and refer to a single project-wide constant, `Constants.deltaC13`. The name states what the number is. Any future correction or extra precision then happens in one place. I could instead just rename the locals in each method. That fixes the wording but leaves five or more independent copies of a physical constant. Those copies are exactly what lets one method quietly differ from another, so a shared definition is the better option.

I need to confirm that the shared constant holds exactly 1.003354838 and is typed as double. If it were a float, the m/z targets would shift by a small fraction of a part per million, and that matters when the tolerance is itself ppm-based (`MassDifferenceINPPM`). The expressions also depend on the type. `5 * Constants.deltaC13 / nCharge` with nCharge a byte evaluates in double only because the constant is double, and with an integer or float constant the division would behave differently. So with a double of the same value, every computed m/z and every comparison should come out bit-for-bit the same as now.

I am deliberately not touching the logic around the substitution. The neighbour checks in the backward scan run in an odd order: the one-quarter spacing is tested after the full spacing. The stop condition breaks once the distance exceeds the full spacing by more than seven tolerances. The comment in the utility class notes that branch order matters, because a peak fitting more than one spacing takes the first match. Rearranging any of this would change results, and that is outside a naming cleanup. The fixed 0.03 offset and the 1.4 labeling error rate also stay as they are.

Apart from this file, the utility class needs the same treatment: `dM1` goes away and its five isotope positions plus the spacing checks use the shared constant. While doing that I should search the project for any other literal 1.003354838 or `mass_proton` that I haven't caught. The existing comments that quote 1.003354838 and the worked example at m/z 800 are still accurate, so they can stay.

A test should pin down the computed isotope positions. For m/z 800 at charge 2, M1 should be about 800.5017 and M5 about 802.5084, as the comment says. It should also check that a synthetic scan with peaks at one-third, one-half and full spacings from a maximum gets its intensities assigned to the same slots as before. Running a small reference dataset through the quantification and comparing the ratios with results from the current code would confirm the behaviour has not changed.